A few identifiers in the game's UI and audio scripts are misspelled. The private method that fills the bonus-time slots on the home screen and the level bar is spelled "Bouns", and the local asset-bundle request variables are spelled "creat". These typos make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in behavior.

In GameHomeLayer, SetBounsTime is private. It writes count + "/10" into limitPanel's child 1 label and fills the first count images under child 2 with the full sprite. It is called from three places in this class: with playerUpdate.BonusTimes when NoBonusTime is 0, and with 10 in two other spots. Because it is private, renaming it to SetBonusTime only means updating those call sites in the same class. UpdateLevelBar has its own private setBounsTime with the same shape and its own callers, so I rename that one to setBonusTime in the same pass. I keep each file's existing casing rather than making the two match, so the rename stays purely about spelling.

In BgmController and StorySceneController, the variable creatRequest is a local AssetBundleCreateRequest, and renaming it to createRequest stays inside each method. No behavior changes. That includes the path.Substring(8, …) quirk and the fact that calling with a count above the number of images throws. There is nothing new for a test to check beyond compiling cleanly. A quick search for "Bouns" and "creatRequest" should confirm nothing is left, including anything that might reach these methods by name, such as SendMessage or Invoke strings.